The time attack level select screen does nothing today. From the crack of time lobby, pressing "go" reaches that screen, but no step can be chosen and the battle cannot be started from it. Our mode test gets around this by writing the chosen step into player prefs by hand, loading the battle scene directly, and faking the result's "back to lobby" button. The lobby's rank list and the visit view are also never used. A player should be able to browse rivals in the lobby, pick a step, play the round at that difficulty, return to town, and have the chosen step saved.

The current record-run test loads DHCrackOfTimeLobby, clicks OnGotoCrackOfTime and checks that TimeAttackLvScene opens. After that it stops being a real flow. It sets "TimeAtkLv" to 3 by hand, loads CrackOfTime_Scene itself and sets m_CountOfMonsterKill to 12. It then calls PressBackToLobby, which builds a GameObject with a DHUIButtonMessage for eID.GOTO_CRACK_OF_TIME_LOBBY and presses it through UICamera. Nothing in the test covers what a player actually does on the level select. The fraud test uses the same fake button.

The cause is that the level select scene has no behaviour. Its buttons go nowhere, so the only way to reach the battle at a given step is to skip the screen. I want a real handler on TimeAttackLvScene, the time attack twin of the explore chapter select. Its buttons should reach the handlers by name through LVEventListener, so HostInput.Click("OnSelectLv", "3") and "OnGotoCrackOfTime" work the same way as in other scenes. Selecting writes "TimeAtkLv" for the warrior and "TimeAtkLv_" plus the player index for the others. Going on resets the kill and diamond counters and then loads through DHLoaderScene. The loader reads m_LoadingSceneName, so that name has to be set before the load starts. The result's back button should be registered as a HUD button for CrackOfTime_Scene. Then the test can click "GOTO_CRACK_OF_TIME_LOBBY" by name, and I can delete PressBackToLobby instead of keeping a second way to press it.

There are some edge cases. The screen resets the selection to step 1 every time it opens, so the test must click step 3 after the scene has loaded, never before. The per-player keys in CrackOfTimeEnemyManager join g_CurrentPlayerIndex to the string without a cast. They probably produce the enum's name rather than its number, so they would never match keys written with an int index. I will add the (int) cast at every such site so that writer and readers agree. The spark highlight should only move for steps within the m_uiSteps range.

Other things need to change as well. The host assets have to describe the lobby's scroll view, its rank grid and rows, the visit view, the level select with five steps, and the battle scene's WayPointManager and FX array. SaveOtherPlayersRank needs an endpoint parameter and the extra fields "chpter", "kill_count" and "player_type", so one helper can seed a rival's time attack record. Its default stays the world-rank endpoint, so the existing callers are unaffected.

The rewritten test should walk the whole path. It seeds a rival "RivalA" through SaveTimeAttackRank_AOS.php and starts the game. In the lobby it moves the list with OnRightArrow, opens RivalA with OnShowPlayer and closes the view with OnExitFriendView. Then it goes on, selects step 3 and starts. It waits up to 300 frames for CrackOfTime_Scene and checks that g_eGameMode is CRACK_OF_TIME.

With FrameStep set to 0.1, 1000 frames cover the 90 second round. After that I assert m_iGameLevel is 15, which is probably the difficulty row for step 3. Pressing the back button should land in DHLoaderScene bound for "DHTown_", with m_iJoinTimeAttackCount at 1 and "TimeAtkLv" still 3. The fixed kill count of 12 and the old TimeAtkLv_Last and tm_killcount assertions came from values the test wrote itself, so they no longer fit a round that is really played. I will check the stored selection instead, because that is what the screen writes and what the server send reads.